The pages and view models compare `resultFlag` against bare numbers, 0 through 4, to tell success from unauthorized, gateway timeout, connection failure and general data errors. Nothing in the code says what each number means. Reading, changing or adding a new outcome is error-prone, and a mismatch between where a flag is set and where it is read goes unnoticed. The outcome codes should be named and shared, and behaviour should stay the same.

Right now the view model sets `resultFlag` to 0 before loading. It sets 1 on an HTTP Unauthorized, 2 on a GatewayTimeout, 3 on a WebException with ConnectFailure, and 4 for anything else. Each page's refresh handler then branches on the same literals. In this page that happens inside the "patientin" case: it shows the login-expired toast and pushes `LoginPage` on 1, and shows the timeout, network-error or data-error toasts on 2, 3 and 4. The meaning of each number lives only in the toast strings.

I'll use the `ErrorCode` enum from `Ralnerex.Framework.Model` and cast to int at each comparison (`success`, `unauthorized`, `GatewayTimeout`, `Other_Exception`, `General_Exception`). That means adding the using directive in every affected file. I'm keeping `resultFlag` as an int rather than retyping it as the enum, so the change stays mechanical across the many pages and view models and other consumers don't need touching yet. The risk is the enum's underlying values. They must be exactly 0 to 4 in that order, or every branch silently shifts, so I still need to check its definition. A test should pin each exception path to the toast it produces, and show that success still populates the list.